On the passport screen, reading aloud runs words together. The title reads the greeting glued to the user's name, and the liked and disliked bars read pictogram names with no gap between them. The speech engine then says them as one garbled word. Each part should be spoken as a separate word.

In View_Passport, ReadTitle joins the translated "Witaj, nazywam się" straight onto UserConfig.USER_NAME with no space. ReadTopBar and ReadBottomBar build textToRead by appending each pictogram's GetName() with nothing in between. The result is strings like "...sięOla Nowak" and "JabłkoSpacer", which the speaker mispronounces. I will put a single space before the user name and before each appended pictogram name. That is the smallest fix and it matches how the pieces are already built. Using string.Join over the names would also work, but the prefixing part after the loop probably expects textToRead to start with its own separator. A leading space is the simplest way to fit that; I still need to check that the prefix code doesn't already add a space, because then the spaces would be doubled.

The tests should pin the exact spoken output, not just check that it contains the name. For the title, the spoken text should end with " Ola Nowak", leading space included. For the bottom bar, with one disliked pictogram, the spoken text should equal the translated "Nie lubię", a space, and then the name. An empty list stays the same, because the Count > 0 guard already decides whether anything is read.